In the editor form, switching on "monitor properties" shows nothing to the user. Transfers of values between connected objects should appear where the editor already reports messages. Each entry should name the source title and property, the target title and property, and the value. Without this the monitoring checkbox is of no use for following what flows through a setup.

The form already passes chkMonitorProperties.Checked to UcEditor1.UseMonitorProperty. Nothing in the form subscribes to the control's onMonitorValue event, so the monitored values go nowhere. That event carries the from/to GUIDs, property names, show titles, titles and the value. I want a readable line such as "Monitoring: FromTitle.FromProperty > ToTitle.ToProperty = Value". The form already has a UcEditor1_OnError handler that shows messages, so the simplest route is to wrap that text in an Exception and send it through the same handler. That avoids building a new output panel. The cost is that monitor lines arrive as "errors". For now that is acceptable, but worth noting.

I use the titles rather than the GUIDs because people read them. I ignore the ShowTitle strings for now. A Nothing value prints as empty through String.Format. Whether the event fires only when UseMonitorProperty is on depends on the control, which I still need to check. A test should confirm the message format for a sample transfer.